In LevelUICtrl, the loop that sets each level's mission completion marks keeps its bitmask in a variable called `Missnsnum`. That reads almost like the neighbouring counter `numMissns`, even though one holds a count and the other holds a bit pattern. The debug method that prints the level info screen's children also uses the unclear names `roms` and `rom`. These names make the code harder to read and easy to misread. I want clear names that say what each variable holds, with no change at all to what the screen shows or prints.

For levels 1 to 12, the loop reads each mission's status from `GameDB.instance.getMissionSts` and keeps two values. `numMissns` counts how many missions are done. `Missnsnum` builds a bitmask where mission 0 adds 1, mission 1 adds 2 and mission 2 adds 4, and the mask is passed to `ShowMissionCompletion.instance.setMarkMission`. Both values are reset at the top of each level. Levels 1 to 6 have one mission and set the mask to 1 when it is done. Levels 7 to 9 have two missions and call `setMarkMission` after each one. Every other level has three missions and calls it once at the end. The comment above the loop already explains the mask, but the name `Missnsnum` is nearly an anagram of `numMissns` and suggests a count. Anyone reading the level 7 to 9 branch, where it does `Missnsnum++`, could easily take it for a second counter.

I'll rename it to `missionMask`, because the comment already calls it "the mask". I'm leaving `numMissns` alone. It is abbreviated but accurate, and renaming it would spread the change into the code after the loop that probably uses the count. In the debug method, `roms` and `rom` become `components` and `component`, matching `GetComponentsInChildren<Component>`.

I'm also not touching the arithmetic. The mixed forms `Missnsnum = 1`, `Missnsnum++` and `Missnsnum = Missnsnum + 2` could be made consistent or turned into bitwise ORs, but that goes beyond a rename. Keeping the expressions as they are makes the change easy to check by eye. The extra intermediate `setMarkMission` call in the level 7 to 9 branch also stays. Both names are local to their methods, so nothing outside needs updating. I just need every use inside the loop, including all the `setMarkMission` calls, renamed consistently.

Behaviour should not change, so a test should confirm that for each combination of mission statuses, `setMarkMission` receives the same values in the same order as before. For example, missions 0 and 2 done on a three-mission level should still give 5. A level 7 to 9 level with both missions done should still give 1 and then 3. The debug printout should list the same component names, including those on inactive children.